The double-valued track bar is blank unless TickStyle is BottomRight. With None, TopLeft or Both, no track, ticks or thumb are painted. The thumb and track hit areas are also never set, so the control looks empty and cannot be dragged properly. The track and thumb should paint for every tick style, just as they do now for BottomRight. Ticks should appear below or to the right of the thumb for BottomRight and Both, and not at all for None or TopLeft. Choosing a tick style should only affect the ticks, not whether the control works.

Today OnPaint wraps its whole body in a single check, mTickStyle == TickStyle.BottomRight. Inside it, the method works out the client rectangle, the tick count and the thumb state. It then branches on orientation to draw the track, the ticks and the thumb. It also stores _trackRectangle and _thumbRectangle, which the mouse handling probably relies on for hit testing. For any other style the method skips all of that. Nothing is drawn, and both rectangles keep whatever they held before, which may be their defaults if BottomRight was never used.

The cause is that one condition guards everything, when it should guard only the tick drawing. The track and thumb do not depend on tick style at all. Their positions come from s_thumbOffset, s_trackOffset, ScaleDimensionInflate, ScaleLength and the thumb size the renderer reports. So I lift the guard and keep the computations exactly as they are. I then apply a tick-style condition only around the DrawHorizontalTicks and DrawVerticalTicks calls. Most of the method simply moves out one level of nesting, with no change in behaviour for BottomRight.

The condition for ticks is BottomRight or Both. The thumb is always a bottom-pointing shape when horizontal and a right-pointing one when vertical. It sits at s_thumbOffset.Y with the ticks placed just past it, so there is no space above or to the left for a second row. One option would be to draw ticks above for TopLeft and on both sides for Both. That needs a new layout, probably a different thumb shape, and new offsets, which is a larger change than this fix calls for. So TopLeft and None draw no ticks. Both draws only the bottom or right row, which is still better than drawing nothing. The comment at the top of OnPaint should state this so nobody expects a top row.

The edge cases stay as they were. The tick count is still the ceiling of the range over mTickFrequency plus one, capped at 1000. A NaN mValue still draws no thumb and leaves the previous _thumbRectangle in place. This now happens under every tick style, not only BottomRight. The priority for the thumb state is unchanged: Disabled, then Pressed, then Hot. Because the rectangles are now refreshed for every style, hit testing should start working under None, TopLeft and Both. I still need to check that the mouse handlers do not carry their own BottomRight assumptions.

Elsewhere, I should check that setting TickStyle invalidates the control. Otherwise switching styles would not repaint until something else triggers a redraw. The sizing code may also reserve tick space based on style. If it does, it should match the rule that only BottomRight and Both get ticks. The designer or property description for TickStyle may also claim TopLeft ticks are supported, and that wording would need adjusting.

Tests should cover each of the four styles in both orientations. After a paint, _thumbRectangle and _trackRectangle should hold the expected layout rather than defaults. The tick renderer should be called only for BottomRight and Both. A NaN value should draw no thumb for a non-BottomRight style. A disabled control should still paint under None. Finally, a BottomRight paint should produce the same rectangles and calls as before, so nothing changes for existing users.